Each entry in the dialer's call list is built as a bundle of call-control flags: dial pad, hold, transfer, merge and recording. It also carries a duration string that is computed once and then goes stale. The list needs something else for each call: who the caller is (number, resolved name, initials, picture, CRM and phone-book origin, facilities, screening text), whether the call is ringing and can be answered, and when it was created and activated. The signal level should only show while the call is connected. Without this, the call list cannot show the caller properly or offer answering.

Inside the CombineLatest selector, each call's info, state, activation time, signal level and capabilities become a CallItem. Today that selector computes a lot. It works out whether the call is voicemail and whether it is established, which drives the dial pad, voicemail prompts and hold. It also computes droppability, transfer targets, merge and add. Finally it derives a TimeSpan from DateTime.UtcNow minus ActiveStatusStartTime, plus a formatted duration string. That duration is only recomputed when one of the combined streams emits, so it freezes between emissions. The selector also ignores its activationTime argument and reads state.ActiveStatusStartTime instead. The item's Id comes from info.Guid, yet selection compares against call.Id.

None of that is what the call list needs now. It needs the caller's identity and presentation data, plus the few states that matter for an incoming or live call. I will replace the block body with a single expression that builds the item from the call and its info. It takes call.Id, Number, DisplayName, ResolvedName, LcName, Initials, Facilities, ContactResolved, PicturePath, PictureUrl, IsCrmContact, IsPhoneBookContact, Screening, CrmUrl, HasContact and IsExternalLineCall. It adds the localized status text and whether the status is Ringing. Whether the call can be answered is Ringing together with capabilities.CanAnswer. The selection flag keeps its case-insensitive comparison. The item also gets call.CreatedTime, the activationTime from the stream, the signal strength, and a flag that shows the signal only when a level exists and the status is Active, OnHold, OnHoldAndHeld or Held. Facilities arrive colon-separated, so I replace ':' with '\n' to render them one per line.

I could keep the old control-flag item and append the contact fields to it. That would keep computing dial-pad, hold and transfer state the list does not use. It would also keep the frozen duration string. Passing the raw CreatedTime and activation time lets whoever displays the item compute elapsed time on its own tick. I still need to check that consumers of these items do not rely on the dropped properties, and that the CallItem constructor takes its arguments in exactly this positional order. Many neighbouring fields are bools or strings, so a swap would compile silently.

The edge cases are as follows. A null Screening becomes an empty string. I am not guarding Facilities, so I need to confirm it can never be null. Otherwise Replace would throw inside the observable and end the stream. The conference flag now comes from ConferenceId being non-null rather than from CallType == Conference, and I should check the two agree. In the signal check, the `is ... or ...` pattern binds as a single pattern on Status, so the HasValue test applies to the whole group. A call with a level but in Dialing or Ringing shows no signal. The old comment saying answering and declining match ids exactly no longer describes anything here, so it goes.

Something the file imports also brings a `Unit` into scope alongside System.Reactive's. I am aliasing `Unit` to System.Reactive.Unit so existing uses stay unambiguous. DistinctUntilChanged stays after the selector, so equality on the new item still suppresses duplicate emissions.

Tests should pin down a few behaviours. A ringing call with CanAnswer has both the ringing and answerable flags set. A ringing call without CanAnswer is ringing but not answerable. The signal flag is true for each of the four connected statuses when a level is present, and false with no level or in any other status. Selection matches ids that differ only in case. Facilities containing colons come out newline-separated, and a null Screening yields an empty string.